In the motion test form of the GMAS_Lib_test tool, the label that sits beside the transition-mode combo box `cmbTransMode` has the misspelled, misleading field name `lblTrancPos`. It reads like a typo for some "position" label rather than the caption for the transition mode. That makes the designer code confusing to navigate and easy to mix up with the real position controls. The label's field name should match the control it describes, following the same pairing style the form already uses elsewhere. Nothing should change visually or behaviourally.

Today the designer-generated code declares a `Label` field called `lblTrancPos`. It creates it in `InitializeComponent`, adds it to `groupBox1.Controls` right after `cmbTransMode`, and sets AutoSize, Location (183, 61), Name "lblTrancPos", Size (72, 13), TabIndex 20 and Text "Transit.Param". Its position and ordering show it is the caption for `cmbTransMode`. Elsewhere the form pairs labels with their inputs by name, such as `cmbCoordSystem` with `lblCoordSystem` and `tbVelocity` with `lblVel`. The odd "TrancPos" name breaks that pattern and probably comes from a typo combined with a stale idea of what the label was for.

I'll rename it to `lblTransMode` everywhere it appears: the constructor call, the `Controls.Add`, the section comment, each property assignment, the `Name` string, and the private field declaration. I'll change the `Name` property together with the field so the designer keeps them in sync and doesn't show a mismatch the next time the form is opened. I'll leave Location, Size, TabIndex and the visible text "Transit.Param" exactly as they are. Changing the caption would be a UI change, which is a separate decision. I'm not doing the rename through the designer's property grid because that could reshuffle other generated lines. A targeted edit keeps the change minimal.

The one risk is a reference to `lblTrancPos` in the form's code-behind partial class or in a resource file. I still need to search the project for the old identifier and for the "lblTrancPos" string. I don't expect any hits, since labels like this are rarely touched from code. There's no real behaviour to test. A successful build confirms no stale references remain, and opening the form in the designer confirms the label still renders at the same spot with the same text.